In the King of the Hill special round mode, the local variables that hold the list returned by VfxHelper.GetAliveSlimes() are named `bots`, even though they hold all alive slimes, players included. The name misleads anyone reading the zone-occupancy check and the zone-finish kill loop. Rename the variables to match what they hold, with no change in behaviour.

Two methods in ModeKingOfTheHill fetch VfxHelper.GetAliveSlimes() into a local named `bots`. The first sorts the list by GetPlayerId(), counts how many slimes are within ZoneRadius of _zonePos, and records the last one found as occupant. The second runs while _isZoneFinishKill is true and kills every alive slime that is not null and whose player id is not winnerId. Neither one filters to bots. The list is every alive slime, so `bots` suggests human players are left out of the zone count or spared by the finish kill, and they are not. That could lead someone to "fix" logic that is already right.

I rename the local to `slimes` in both places, which matches the helper's name and the existing GetSlimePosition call. This is a pure rename. The sort comparison, the distance check, the null and winner skips, and the loop bounds stay the same, so behaviour does not change. Both variables are method locals, so nothing outside these methods needs to change. The existing tests for zone occupancy and finish kills should pass unchanged. Only a compile check is needed.